The forms use several differently named helpers that do the same job. There are at least four ways to normalise a folder path with a trailing backslash, two or three ways to test whether a path exists, and separate names for filling a DataSet from a query. The email form is one of the places that still calls the older variants. Every form should go through one shared set of path and data-loading helpers, so that behaviour stays consistent and a fix made in one place reaches all callers.

In the email form, the startup folder for the non-"4" server type is built with AddTrailingSlash(Application.StartupPath). Three queries go through FillDataSet: the tbRegister row read in the bulk branch, the tbEmployees sender lookup, and the zOptions email signature. The quote form and the admin settings form do the same work through FixPath, AppendTrailingBackSlash, gFormatPath, DirFileExists, FileExists, CheckForPath, gCreateFolder and FillDataSet. The problem is not a wrong result in any one spot. It is that several names do overlapping jobs, and nothing guarantees they behave alike.

I am settling on FilePathCheck for path normalisation and GetDataIntoDataSet for queries, and moving every caller, this form included, onto them. I am not keeping the old names as thin wrappers. Wrappers would leave the duplication visible and invite new callers to use them. Because this is a rename at call sites, I still need to check that the shared helpers keep the contracts the callers depend on. FilePathCheck has to return the startup path with exactly one trailing backslash, because later code appends file names directly to sSTARTUP_PATH_FOLDER. GetDataIntoDataSet has to take the same four arguments and return False when the query fails. The tbRegister comment depends on that False falling into the same defaults as an unreadable row, and the sender and signature branches branch on that boolean.

A test should feed FilePathCheck a folder with a trailing backslash and one without, and check that both give a single separator. It should also confirm that GetDataIntoDataSet returns False on a bad query and True with the table filled on a good one. Then the email form should load the sender and signature exactly as it did before.